The camera URL builder in the BraveTor.FFmpeg namespace takes the camera maker's name as a string, but its parameter is called `nCompany`. Elsewhere in the signature the `n` prefix marks integers (`nPort`, `nChannel`) and the `str` prefix marks strings (`strID`, `strPW`, `strIP`). The misleading name makes every vendor comparison in the method read like a numeric check, and adding or reviewing vendors is harder than it should be. The parameter should be named as a string, consistent with the rest of the signature. The URLs generated for every vendor must stay exactly the same.

`getCameraUrl` takes an ID, password, IP, port, channel and company, and builds an RTSP URL. It does this through a chain of string equality checks against vendor names: 씨큐리티에비던스, 한화시큐리티, DIVISYS, 영국전자, IDIS, Dahua, 웹게이트, 에스원, 엠스톤, 펜타게이트 and 티제이원. Each branch appends a vendor-specific path. The company parameter is typed `string` but named `nCompany`. That breaks the Hungarian-style convention the same signature follows, where `str` marks strings and `n` marks ints. A reader skimming the branches could reasonably assume a numeric vendor code.

The fix is a pure rename to `strCompany`, applied to the parameter and to every comparison inside the method. I am not changing the type to an enum or a lookup table, even though the long if/else chain suggests it. That would change the public signature's type and force every caller to change how it passes vendor names. It would also risk changing matching behaviour for the Korean names. This task is about readability only. Each branch keeps its existing URL format, including the ones that ignore `nChannel` (웹게이트, 펜타게이트, 티제이원) and the duplicated formats (씨큐리티에비던스 and 영국전자, 한화시큐리티 and 에스원). I leave those exactly as they are.

Renaming a C# parameter does not affect positional callers. It does break any caller that uses a named argument such as `nCompany:`. I need to search the project for `getCameraUrl` calls using named arguments and update them, and also check for reflection or XML doc references to the old name. The rest of the method beyond these branches, including whatever it returns for an unknown vendor, is untouched apart from any further uses of the parameter name, which I must also rename or the file will not compile.

A test should call `getCameraUrl` once per known vendor with fixed credentials, IP, port and channel, and assert the exact resulting string. That pins down that the rename changed no output. It should also cover an unrecognised company string, to confirm the fallthrough behaviour is unchanged.